Loading any parameter page, window or wizard fails right now. Reading a parameter definition file for a protocol just throws "pending: definitions", and so does reading the layouts from the version map file in the application's data folder. Both readers need to work. Definition files should give their requests, parameters and groups for the connected protocol. The version map should give each layout's id and the last unit software version it serves. A missing version map should mean no layouts, not a crash. A malformed file should fail with a clear message naming the file and, where possible, the line.

Right now `ReadDefinitionFile` and `ReadVersionMaps` both throw `NotImplementedException("pending: definitions")`. `ReadParameterXmls` calls the first, so every page that loads parameters stops at that point. The layout list built from `ReadVersionMaps` can never be filled. Nothing else in this file is blocked, so the fix is to give these two readers real bodies.

The definition format is the larger job: common requests, per-protocol sections matched by name, requests replacing each other by Key, and the parameter attributes. I'm putting it in its own `DefinitionReader` class, and `ReadDefinitionFile` becomes a one-line delegation. The doc comments on `ReadParameterXmls` and `ReadDefinitionFile` will point to that class for the format. `ReadParameterXmls` will also declare `InvalidDataException` for a file that is not a definition file. The summaries on `ReadParametersObjs` need correcting too. `ReadAllParameters` maps a parameter name to its own memory object. `ReadSeperateParameters` gives a request without parameters its own entry.

For the version map, `ReadVersionMaps` will combine `_facade.ApplicationCommonPath()` with "VersionMap.xml" and hand the path to an internal static `ReadVersionMapFile`. Keeping that static and taking a path lets a test feed it a temporary file without a facade. The file is flat: a `VersionMaps` root holding `VersionMap` elements with `Layout_Id` and `Version_Number_End`, where "*" marks the newest layout, the one used offline. The file already imports System.Xml.XPath, so XPath is one option. I prefer XDocument with `LoadOptions.SetLineInfo`, because it lets errors report `IXmlLineInfo.LineNumber`, and someone editing these files by hand needs that. I'm also adding a small internal helper, `ReadDataFile`, that the definition reader can probably share. It loads the document, turns an `XmlException` into an `InvalidDataException` that names the file, and rejects the file unless the root has the expected name and every child element has the item name. Callers then see one exception type for every kind of bad data.

Now the edge cases. A missing version map is an ordinary state, so it logs a warning and returns an empty list instead of throwing. An empty or truncated file fails inside `XDocument.Load` with an `XmlException`, so `document.Root` is never null when the helper checks it. `Layout_Id` is parsed with `NumberStyles.None` and the invariant culture, so a sign, surrounding whitespace, or a thousands separator is rejected along with non-numbers. Any of those, or an empty or missing `Version_Number_End`, throws with the file name, the element's line, and a short note on what a VersionMap needs. I only check that `Version_Number_End` is non-empty. Comparing version strings belongs to whoever chooses a layout.

The per-layout folders "_N" beside the file are only documented here. Whatever resolves a layout to its folder still needs a look, to confirm it agrees with that naming.

Tests should cover `ReadVersionMapFile` directly:
- A missing path returns an empty list.
- Non-well-formed XML raises `InvalidDataException` whose message contains the file name.
- A wrong root, or a stray child element beside `VersionMap`, is rejected.
- `Layout_Id` values of "abc", "-1" and " 2" are each rejected, and the message carries the line number.
- A missing `Version_Number_End` is rejected.
- A valid file yields the maps in document order, with "*" kept as written.

For definitions, a test should check that a protocol section replaces the common request of the same Key, and that a section for a different protocol is ignored.